Indexing into link collections such as StatusCodeLinkCollection and FeeReviewTypeLinkCollection hands back untyped elements, so every caller, tests included, has to cast each element to its link type. Callers should get the link type straight from the indexer, without that noise.

Right now the bakery test casts bakery.StatusCodes to StatusCodeLinkCollection, takes element [0], and then casts that element to StatusCodeLink before it reads StatusCode.Code. That inner cast is only there because the collection's indexer probably returns a loose element type. The fee test has the same double cast with FeeReviewTypeLinkCollection and FeeReviewTypeLink. Once the link collections expose an indexer typed to their own element, the element cast becomes redundant. I'll drop it at each call site and keep the outer collection cast, since properties like StatusCodes and ReviewTypes probably still return a broader type.

The indexer change itself lives in the collection classes, and other call sites that cast elements still need a look. Those casts will keep compiling, but they are now noise. The existing assertions already pin the behaviour: "ACT" for the bakery status code and "PLANS" for the fee review type, still read through element [0]. If they compile and pass without the element cast, the typed indexer is doing its job.